The node code that builds a command's full name and loads its parameters and children is hard to read because of misleading local names. The variable that walks up the tree toward the root is called as if it held a procedure name, though it holds a node. The variable that holds the SQL text is called as if it held a file. One Oracle bind value also goes through a cast that the other branches do not use. I want these spots to read plainly, so the next person can follow the SQL Server and Oracle paths quickly. Behaviour must not change.

The full-name getter starts from either this node or its parent. It picks the parent when there are at least three ancestors and the source is a DLL, or when there are four ancestors. Then it walks upward, putting each ancestor's Name in front of the text, with dots between parts and brackets for SQL Server metadata. It stops at the first ancestor with no name, or after one step for web services. The variable that does this walking is called procName, but it holds a node, not a name. Reading "procName.Name" and "procName = procName.Parent" makes you stop and check the type. I will rename it to node. That says what it is, and the loop condition then reads naturally.

The parameter loader and the children loader both put SQL text in a local called file, then pass it to OracleDataAdapter or SqlDataAdapter. Nothing here reads from disk, so the name misleads. It was probably copied from somewhere else. I am renaming it to query in both methods. That covers the declarations, every assignment and append in the Oracle and SQL Server branches, the null check that decides whether to query at all, and the adapter constructors. The two methods each have their own local, so the rename in one does not touch the other. Still, I have to catch every use in each method, or the build fails.

In the branch for a packaged procedure that is not an overload, the bind array reads the owner through ((Node)Parent).Parent.Name. The overload branch just above uses Parent.Parent.Parent.Name with no cast, so Parent is probably already typed as Node, or at least has a Parent of its own. That makes the cast noise, and it makes a reader wonder whether this branch is special. I will write Parent.Parent.Name. The comment there notes that the order must match :p0 owner, :p1 object_name, :p2 package_name, and I am keeping that order exactly: grandparent name, m_Name, parent name. Before I drop the cast, I want to check the declared type of Parent. If it were an interface without Parent, the cast would be doing real work, and the compiler will tell me at once.

I am choosing local renames over a larger cleanup, such as pulling the repeated depth checks (Parent.Parent.Parent != null and so on) into helper properties, or sharing the adapter-filling code between the two loaders. Those changes may be worth making, but they change structure and need more care around the locking, the m_PoolSize counter and the DataView that is set early to block a second query. A rename-only pass keeps the risk near zero and makes a later refactor easier to review.

The edge cases are the existing ones, and none of them change. When no query is chosen for a depth, query stays null and the node stays empty. An empty connection string still skips the query. The web-service path still stops after one name. The SQL text strings themselves stay byte-for-byte the same, including the bracket escaping with "]]".

A test should pin down that behaviour is unchanged. It should check the full name for SQL Server metadata at schema and procedure depth, giving the bracketed, dotted form. It should check the name for an Oracle packaged procedure and an overload, and for a web-service method. For the Oracle packaged-procedure branch, it should check that the binds go out as owner, procedure, package in that order. Ideally it captures the command text and parameters without needing a live database.